The 2021 pricing code for TaldaNix works out box sizes, perimeters, rough openings, sash sizes, next-largest sizes and the multi-wide casement price through calls that resolve to the class's own CustomValue. Other price books use a common shared version of these calculations. Because of this split, the 2021 prices can drift from the rest whenever one copy changes. The 2021 pricing should take these calculated values from the same shared source as the other books, so that square footage, linear feet and the derived charges agree everywhere without a second copy to keep in line.

At present this part of TaldaNix_2021 calls CustomValue with no qualifier to get a string of calculated inputs. These are the box size in square feet and per foot, the MDH sash kit sizes, the rough opening perimeter on four sides, the box width and height per foot, and dWindowSqrFt. The multi-wide casement branch gets its whole dTotalBasePrice the same way. The tilt-turn section gets dPerimeter and dSqFt from it. The finished-frame subsill gets its per-foot width from it. With no qualifier, each of these resolves to whatever CustomValue the partial class can see, which is most likely a member of TaldaNix_2021 itself. So the 2021 book computes these figures on its own path.

The need comes from that binding. The partial class covers several files: casement, double hung, sash replacement, door and radius pricing. All of them read the same named calculations, and a quiet divergence in one of them shows up as a wrong price, not an error. I want every call to name CSSharedFunctions.CustomValue explicitly. That way the binding is clear from the call, and it does not depend on which overload or member is in scope. The sister partial files need the same treatment in the same pass: the NGI square-foot price, the radius BoxSizePerLnFt and BoxSizeSqFt, the Sterling top and bottom sash box-size bands, the NextLargest lookups and the door's sglLinearFt. Otherwise the class is only half moved.

I could instead keep the local CustomValue and have it forward to the shared one. That would leave the call sites alone, but it keeps an indirection that invites someone to add book-specific logic back into it later. The code itself suggests a plainer route, since every call already passes a key, oCommon or Nothing, and oWindow. Qualifying each call keeps the signatures as they are and makes the dependency easy to search for. Whether the local member can then go away still needs a look across the rest of the class.

There are edge cases to watch. The sash OSM width and height calls pass Nothing for oCommon, so the shared function has to tolerate a missing common object for those keys, the way these calls assume the local one does now. The keys are not spelled consistently: the tilt-turn section uses "CalculateRoughOpeningSQFT" while the dSashKitBoxSizeSqFt line nearby uses "CalculateRoughOpeningSQFt". I need to confirm that the shared dispatcher matches keys the way the current one does, because a miss would probably return zero and wipe out a square-foot charge. Return types also matter. Results go into Single variables in several places and are fed into band thresholds like 13.44 and 15.33, so any change in precision or rounding could move a unit across a band.

Apart from the calls, nothing else in this code should change. The lookups via DataAccess.LookupPricingAttr and LookupPricingDim, the ordering of the branch conditions and the arithmetic that follows all stay as they are. dWindowSqrFt still copies the box-size square footage so that later sections can use it after dSqFt is reassigned.

A test should pin the calculated inputs and the resulting prices for representative windows. It should cover a multi-wide casement that is not an awning, oversized unit, bay or bow. It should cover a tilt-turn unit, checking the perimeter and square-foot charges with both insulated and non-insulated glass, and a finished-frame unit with its subsill charge. It should also include a Sterling double hung near a box-size band edge, and a radius unit where the documented 30 by 24 example gives 6.375 sq ft. The values should match what the shared calculations give for the same window in the other books.